GymBoughtItem tracks whether a running training is using it through two public properties, IsTraining and a read-only InUse that just returns it. Callers can't tell which one to read. I want a single public in-use flag on the item.

Right now StartTraining and StopTraining set the private-set IsTraining property. InUse is a getter that only returns IsTraining, so there are two public names for one state. Since the item already has a comment calling it "in use by a running training", I'm keeping InUse as the one name. I'm making it an auto-property with a private setter, and the two methods will write to it directly. The alternative is to keep IsTraining and drop InUse. I'm not doing that, because InUse says what other code cares about, namely whether the item is free, and it is probably already the name most callers read.

Removing IsTraining breaks any code outside this class that reads it. I need to search the project and point those callers at InUse. Writes aren't a concern, because the setter was private. A test should check that InUse is false on a new item, true after StartTraining, and false again after StopTraining.